When a daily expense is recorded against a booking number, it should not also be charged to a staff member. The expense should stay tied to the booking only, and employee balances on the Employee screen should stay unchanged, so staff ledgers are not distorted.

The existing test types booking ID 101, clicks btnAddExpense, and only checks that tblDailyExpenses stores bookingID 101 for the 500 expense. It never checks which employee, if any, the row is charged to. The add-expense path probably still fills toEid from an employee selection even when a booking ID is given. That would credit or debit a staff member for money that belongs to the booking, and the Employee screen's Balance column would drift. Fixing this in the form means a booking-linked expense is saved with toEid 0. It also means the employee balance query must not count that row against anyone. I still need to look at how that balance is computed.

Checking the table alone is not enough, because the visible effect is the staff balance. The test should assert that toEid is 0 for the 500 expense. It should then open the Employee form through employeeToolStripMenuItem and check that the first row of dgvBase shows a Balance of 9000, which is the figure the test expects with nothing deducted.